The run tests cover only the lane change in stage one. Nothing checks the other basics of a run: swiping up to jump and down to slide, coins counted and saved, the magnet buff starting and running out, obstacles costing a heart (with the last heart ending the run on the revive screen), and pausing and resuming. These should be driven the way a player drives them, through input and touches against the real level items. I also don't yet know how the end of stage one plays out (win pose, settlement screen), and I want to see that before writing a proper test for it.

Today the run tests start stage one through `StartStageOne` and check one thing: a lane change. After it, the player's `playerCurrentRoad` is `Left`, x has gone down and z has gone up. Everything else that happens on the road is untested. The saved stage-one item group already puts a row of coins, a `ZhangAi_Box` and an `Item_CiTie` on the road, so real level objects exist to collide with. I don't need to build fake ones.

I'll keep to the style of the other tests and drive everything through `Cmd`. That means "swipe up" and "swipe down" for jump and slide, "touch <player> <trigger>" for collisions, and "click" for UI buttons. Touching an item's named child under `Triggers` (`Eat` for pickups, `Hurt` for obstacles) goes through the same trigger code a real collision would. I considered copying the boss tests' approach of hard-coded paths like `ItemGroup001/000/TempRoot/004/001`. But those numbers depend on where each item sits in the group, and stage one's groups keep gaining items: an enemy, a boss, dice and a second trigger. So I'll look the item up instead. I take the first `ItemNode` whose `strPrefabName` matches, walk up its parents to build the path, and add "/Triggers/<name>". That needs `System.Linq`. Which coin or box comes back first from `FindObjectsOfType` doesn't matter here, because any one of them proves the rule.

For jump and slide, the `Animator` integer `iAnimatorState` is the clearest signal. Shortly after the swipe it should read `jump` or `crouchWalk`, and a while later it should be back to `moubing`. The frame counts are my guesses at how long the moves last and will probably need tuning. For coins I check three things. `attrJinBi` goes up by one, `GameMainBLL.ins.iStageEarnMoney` is 1, and a freshly built `PublicData` reads the new total, which shows the coin was written to storage and not just kept in memory.

For the magnet, `playerBuff.bCiTie` should be true right after the pickup and false after about 400 frames. That number is another guess at the buff length. For obstacles, one hit should take one heart from `iHeart` and leave the state at `Game_Running`. Rather than hitting the box over and over, I set `iHeart` to 1 and hit it once more. Then hearts should reach 0, the state should leave `Game_Running`, and `GodBLL/UI/FirstRevive` should appear. Pause goes through the `objPauseRoot/Pause` button. While paused, the player's position must stay exactly the same over 30 frames and `GamePauseUiRoot` must be on screen. After clicking `ClickButton2` and waiting out the countdown, `isPause` should be false and z should have moved past where it stopped.

The end of the stage is the part I understand least. I know stage one's second group has a `ShowWin` trigger and is getting a `SetTimeScaleWhenWin` trigger just past it. I don't know what order things happen in, or whether `GameAccountUiRoot_33` appears. So for now I add a throwaway probe instead of assertions. It runs 600 frames and prints the player's position and current road. Then it lists every `Tool_Trigger` with its effect type and position, builds paths to both win triggers (their trigger child is named "000"), and touches them in turn. After that it logs position, game state, animator state and whether the settlement UI exists every 30 frames, and ends with a screen dump. Its name starts with ZZ so it sorts last. It comes out once I know what to assert.

I also need to check that the `touch` command delivers to the trigger the same way the boss tests rely on. For jump and slide, I need to confirm that `moubing` really is the state the player returns to.